The app has no directives ("chỉ đạo") feature yet. The directives section of the HTTP client is empty, so a user cannot see their open directive steps on the dashboard. They also cannot open an incoming document with its processing history, reach that document's work chat group, or browse, create, edit or delete directives. We want a "Danh sách chỉ đạo" list reachable from the left menu, with date-range filtering, pick lists of departments and users, and a detail page. Leaders track assignments on their phones, so they need this in the app.

Right now the "directives" region of the HTTP client holds nothing. The dashboard tile "CD", the new left-menu entry that leads to Menu_DanhSachChiDaoView, and the detail view with attachments have no server calls to bind to. The screens and converters can be built, but without client methods they would show nothing. So the work here is a thin set of wrappers over the existing Get and Post helpers, one per server action.

I keep the same style as the rest of this class: expression-bodied methods that pass the action name, a fallback value, and then the parameters as alternating name and value strings. Reads go through Get with a null fallback. Create, edit and delete go through Post with -1 (-1L for ThemMoiChiDao, which returns the new ChiDaoID as a long), probably so a failed call shows up as -1 and does not throw. I could have exposed the date-range list and the pick lists as one general query method, but separate methods named after the server actions are easier to find. They also match how the chat and member calls are probably written above.

The responses bind to new model types in CyviRo.Models.DashBoard.ChiDao: ThongKeChiDaoModel, ChiTietVanBan_ChiDao_Model, ChiDao_ListApp_Model, DanhMuc_Lst and ChiDao_Deltail_Model. The odd "Deltail" spelling has to match the model class exactly. CheckGroupCongViec returns the chat group type resultDanhSachNhom, so a directive or document can open its work group, which the server creates when it is missing. Its groupCode is "1", "4" or "5".

Formats are where this can go wrong. listChiDaoInsApp sends tuNgay and denNgay as "yyyy-MM-dd", or null when a date is not picked. The range comes from the calendar view, which puts the earlier day in SelectedDate and the later day in SelectedDateOld, so callers must pass them in that order. How the Get helper handles a null value still needs a look, to be sure it drops the parameter or sends it empty rather than the text "null". The page size is fixed at "10" and pages start at 1, so the view model's paging must stop when a page comes back with fewer than 10 items. For create and edit, hanXuLy is passed as a ready string in "HH:mm MM/dd/yyyy". The caller formats it, and I document that in the summary because the month-before-day order is easy to get wrong. Parameter names are case-sensitive on the server side. Some are "donviID" in lowercase, next to "donViThucHienID" in camel case, and I copy them exactly as the server expects.

getDetail_ButPheVanBan can return a model whose vanban is null for an unknown document, and the view must handle that, not only a null result. The int and long IDs passed to CheckGroupCongViec are turned into strings with ToString, which is safe for integers.

A test should check each action name and the exact parameter keys. It should check that the dates go out as "yyyy-MM-dd" and that a null date does not break the query. It should also check that pageSize is 10, and that ThemMoiChiDao, SuaChiDao and XoaChiDao return -1 when the request fails.